Several files in the Windows engine's D3D11 rendering code have `using` directives and aliases that nothing in the file uses. They make it harder to see each file's real dependencies and produce IDE/analyzer warnings. They should be cleaned up so each file imports only what it uses, with no change in behaviour.

This file brings in a lot of namespaces it does not need. That includes the CallaVia.Studio.Core.GPU family (Allocation, Formats, Memory, Multiplane, Presentation, Staging, Textures), FFmpeg.Export, Output.Lut, a static import of D32D11ResourceHelpers and an ID3DBlob alias. What the file actually relies on is probably System.Drawing, System.Numerics, Engine.Output, Engine.Windows, the Vortice namespaces, SkiaSharp, Domain.Camera and the MapMode and ResourceUsage aliases, so I keep those. Before dropping the ID3DBlob alias I need to check that no reference to ID3DBlob becomes ambiguous or unresolved. The same check applies to the static helper import: no bare helper call may depend on it.

I am doing the same trimming in the sibling component files. In one of them the staging-ring fields also lose their readonly modifier, and that is separate from the import cleanup. The test for all of this is that the solution builds cleanly with no new warnings and rendering behaves exactly as before. No runtime test is needed beyond the existing suite.